When the director emits local tally states in quick succession, the camera can receive them in a different order than they were sent. An older state may arrive last and leave the wrong tally lit. Events such as tally state, talking target and candidates need to be delivered in the order they arrive.

Today SignalingService registers every socket event with _socket.On and a plain Action handler. SocketIOClient runs an Action handler through Task.Run, so two events that arrive close together can be handled in any order. For tally this means a stale state can overtake the newest one. The same risk applies to talking targets and WebRTC candidates. A handler that returns a Task is called in arrival order. So I'll add a small private OnInOrder helper that wraps the existing synchronous body, returns Task.CompletedTask, and replaces each _socket.On call. The try/catch logging inside each handler stays as it is. I prefer this over adding sequence numbers or a lock, because it fixes the order where events enter and touches nothing else.

The test needs to catch reordering under a burst. It emits 50 distinct local tally states for SALA01 back to back. It waits until the camera has seen 50 tally messages, then asserts they match the sent list exactly and in order.